When the branch feature is not active, the report's sorted output still appends the "total of all branches" rows whenever no XML and no branch filter are given. Those totals should appear only when branches are in use, so reports without branches show no empty or misleading branch-total block.

Today the final row collection takes the summed editors from oTableSums and the overall sum from oTableSums1. It then adds oTableSumFil, the sum across all branches, when xml is blank and GetBranchFilterFromSearchTerms(ecSuchBegriffe) returns nothing. The existing comment already notes the gap: this check ignores the branch flag that guards the code near line 267, where the branch totals are built. As a result, when ExeStart.DDfil.LFILIALENDA is false, the branch-sum table never gets filled, yet its rows are still selected into the output.

The fix I want is to add ExeStart.DDfil.LFILIALENDA to this condition so it matches the place where the totals are created, and to reword the comment to say that. I considered checking oTableSumFil for emptiness instead, but matching the flag keeps both places in step and makes the intent clear. A test should run the report with branches off and with branches on, each time with no XML and no branch filter, and check that the branch-sum rows appear only when branches are on.